Typing "wait" with no number, or with a word such as "wait x", at the program's command prompt should get a message back. The session should then carry on, so a later "wait 4" and "show" still reach the start menu. Today a bad wait argument is not answered the way other bad input is.

Program.Main runs a command loop. It reads lines from the console and dispatches them in a switch, and it catches ArgumentException to print the message and keep going. Parsing a missing or non-numeric wait argument probably throws FormatException, and that is not an ArgumentException, so the handler never sees it. I'll widen the catch with a filter so it takes ArgumentException or FormatException. A bare catch of Exception would also hide real faults, and changing the wait parser alone would leave other number-taking commands exposed. The exact exception for an empty argument is worth a second look, since a missing token might surface differently.

The test should drive Main through Console.SetIn with "wait", "wait x", "wait 4", "show", "quit". It should assert that Main returns 0, that the output contains the runtime's "not in a correct format" text, and that "scene: game_startMenu" still appears. The console must be restored in a finally. The camera scenes now set orthographic explicitly, which is separate work.